NPC spawn volumes misbehave in three ways. First, loading a save whose spawned-character list is missing can leave the volume with a null list, and later code that counts or walks that list then fails. Second, the spawn count is restored to full size on the respawn timer's schedule when it should follow its own count-reset timer, so designers cannot tune the two separately. Third, a container set to create a faction per group creates only one faction for the whole container, so separate groups end up allied. Each group should get its own runtime faction.

In the save-restore path, spawnedReferences is set straight from data.spawnedCharacters, and right after that code reads spawnedReferences.Count. If the saved list is null, which can probably happen with older or partial saves, this throws. Falling back to an empty list of RecordReference is the smallest fix. An empty list also means the volume behaves as if nothing was spawned before, which is the right default. In the same method, the count-reset check compares lastCountReset plus SpawnList.respawnTimer against totalHours. The comment even points out that it uses respawnTimer rather than countResetTimer. That is the bug: the count reset should use countResetTimer. I'm changing both the comparison and the comment.

The faction problem comes from where the perGroup faction is created. It happens once per container, before the loop over positions. All of a container's positions are collected under a single dictionary entry, so every group in that container shares one faction. The struct that holds those positions has lists for positions and character indices, but it has nothing that records which group each position came from. Moving the Instantiate call inside the loop is not enough on its own, because the loop cannot tell where one group ends and the next begins. So I'm adding a parallel list of group indices. Where a position is queued, I record spawnedGroupPoints.Count - 1 as its group. That should be the index of the group point currently being filled, but I still need to check that the group point is added before its characters are queued.

Inside the spawn loop, I track currentGroup, starting at -1. When perGroup is enabled and the group index differs from currentGroup, I instantiate the faction asset, append a GUID to its id, and register it with FactionManager. This relies on a container's positions being queued group by group in order. If groups were interleaved, a group would get more than one faction. The new check sits inside the existing characterIndices bound check, so positions that are skipped never trigger a faction. Containers that don't use perGroup keep using spawnContainerFaction as before.

Tests should cover four cases. Loading a save with a null spawned list should not throw. The count should reset when the countResetTimer window has passed even if the respawn window has not. Two groups in one perGroup container should end up with distinct registered factions. And every member of a single group should share one faction.